After login, the page sends the user back to whatever address is stored in the session's origin URL, even when it points to another site or a non-web scheme. Users should only ever be sent back to pages on the same host as the login page. Also, when an email lookup finds no user or several users, the error appears but the step still reports success.

In the post-login branch, the code reads Session["OriginURL"] and redirects to it whenever it is non-empty and does not contain "lookup.aspx". Nothing checks where that address leads, so an absolute URL to another host or an odd scheme is followed just as readily as a relative path. I'll resolve the stored value against Request.Url with Uri.TryCreate, which handles both relative and absolute forms. The redirect is allowed only when the result is http or https and its host matches the current host, compared ordinal-ignore-case. If parsing fails, the value is treated as not local. I'd rather compare the parsed host than match prefixes on the raw string, because protocol-relative "//other" forms and mixed casing would slip past a string test. When the check fails, the code falls through to the existing else path, which I still need to look at.

Separately, in the email lookup, the "more than one user" and "no user found" branches set lblError and log, but they leave blnRes unchanged. So the caller probably carries on as if the lookup succeeded. Setting blnRes to false in both branches fixes that. Tests for the helper should cover relative paths, same-host absolute URLs, other hosts, protocol-relative URLs, javascript: and other schemes, host case differences, and unparsable input.